The game-server test suite exercises the game against the local fake server, but nothing checks the Facebook login or the cloud save path. A regression there can go unnoticed: an account that is never created, a token that is not kept or not sent, progress that does not upload, or a conflict choice that keeps the wrong side. I want end-to-end tests covering three cases. A first Facebook login creates the user and uploads progress. A fresh install pulls that progress back. A later backup from the cloud screen resolves a conflict in favour of the side the player picks.

The existing tests in this class start the fake server with Online() and always stop it with Offline(server) in a finally block. The last visible test follows that pattern. None of them log in, so CYVERAServer.IsLogin, the Reef token and UUID in SaveMngr, and the server's record of users and their uploaded progress are never checked. The login and sync code is among the riskiest in the game because it moves the player's whole save around, and right now the suite says nothing about it.

Every login scenario needs the same preamble. Reset the fake Facebook, boot to the title in a chosen data folder, let the title intro end, press the title's Facebook button, and wait until login is done and the loading overlay has closed. I will put that in one static helper that optionally takes an already running server. The second scenario needs two installs against the same server, so starting a new server per login would lose the account. The helper returns the server so the simple test can use it in its own try/finally. Resetting FB inside the helper keeps each boot from inheriting an earlier fake Facebook session, and the same fake local user id is probably what links the two installs to one account.

The first test pins down the basic contract. There must be no player exceptions and exactly one user on the server. That user's FacebookId must equal FB.LocalUser.Id and its first name must equal the saved username. The token and UUID the client stores must equal the server's. The request log must contain a POST to /user/create_user.json, which I compare on the first two space-separated fields only so whatever follows them does not matter. A manual login with no existing backup should upload, so the server's stored coin count must match the client's. That check proves the token was accepted.

The second test is the round trip. On the first install I mark onboarding done and save it, otherwise the next boot's onboarding reclaims the cards. I then add 250 coins, a card, booster copies and stadium scores, save, and log in. I check the uploaded JSON field by field: coins, card 5 with quantity 1, a non-zero booster 2, the score string "900,0" and four settings entries. This checks the upload's field mapping, not only that an upload happened.

A fresh data folder then logs in to the same account. Local and server progress differ, so a confirmation appears. After it I choose Server in CloudConflictOverlay and wait for the reload. The restore reloads the screen, so I wait on GameLoopMngr.Loaded, on CloudOverlay existing and on loading having closed, instead of on a fixed delay. Then coins, the card, the stage score and the current stadium game must match what was uploaded. Finally I add 40 coins locally, open sync from settings, upload from the cloud screen and choose Local. Both the server and PlayerDataMngr must then show the original coins plus 40.

Timing is the main edge case. The overlays open asynchronously, so each wait uses Boot.RunUntil with a timeout. Short Player.RunSeconds steps let a button's effect settle before the next assertion. No production code has to change, assuming the fake server already records Users, Progress and Requests in the shapes these assertions read. I still need to check that against its implementation.